When a player switches robot or start point, held blocks are handled the wrong way round. A free switch deletes the blocks the robot is carrying, and a penalised move lets the robot keep them. It should be the reverse: a penalised move loses the held blocks, and a free switch keeps them. Otherwise the penalty gives an advantage instead of a cost.

In the switch handler, the code sets the new `RobotInfo.current` and `LevelInfo.currentStartingPoint`. It then gathers every `IHoldObject` under the robot and destroys what they hold, but only when `canProceed` is true. The comment there calls that case the free switch. So a free switch strips the blocks, and a move that costs `touchPenalty` from `matchDuration` (probably the `!canProceed` path) carries them to the new start point. That is backwards. The fix is to negate the condition and rewrite the comment to match. I'd rather not move the destruction into the penalty branch, because keeping it next to the respawn bookkeeping leaves the order of operations as it is.

The BlockParty test `SwitchRespawnsTheChosenRobotAtTheChosenStartPoint` has to swap its expectations. Blocks held before the first, penalised switch are lost. Blocks held before the later switch, where the penalty is not shown, are kept. The test should check that the lost set no longer exists after respawn and that the kept set is still held. A robot with more than one holder, or a holder with several objects, is still covered by the `SelectMany`.